Every time the output scripts are loaded or saved, memory use goes up and never returns to its previous level. In a long session where scripts are saved or reloaded often, the process keeps growing. Loading and saving scripts should not leak memory with each call. Reading and writing the script file should behave exactly as it does today.

Right now the save path builds a new XmlSerializer(typeof(ScriptList), Actions) on every call, and Load does so on every call where the script file exists. When XmlSerializer is given extra types like this, it generates a new serialization assembly each time instead of using its internal cache, and that assembly is never unloaded. So each load or save leaks a generated assembly. The Actions array is a static readonly list of the three action types, so the serializer configuration is identical on every call. That means one instance can be shared.

I'll add a private static XmlSerializer field that is created lazily on first use, with the null-coalescing assignment at both call sites, and keep everything else as it is. I considered building it eagerly in a static initializer, but then a constructor failure would move into type initialization. Lazy creation keeps any such exception inside the existing code path where it happens now. A race on first use could build two instances, but that costs at most one extra assembly, once. A test should check that repeated load/save cycles round-trip all three action types and that the shared serializer is reused.